On the room selection screen, Room 1 is never unlocked by default: the flag that should unlock it is saved under the wrong key. Also, every unlocked room draws both the "Room 1" and "Room 2" buttons. Room 1 should always be playable, and each unlocked room should show exactly one button.

The setup loop writes "Room " plus the room number for each room. Right after it, the code calls PlayerPrefs.SetInt("Room ", 1), which drops the digit and so sets a key nobody reads. The draw loop checks PlayerPrefs.GetInt for "Room 1", so Room 1 stays at 0 and nothing appears until a save sets it by hand. Once any room counts as unlocked, that iteration calls GUILayout.Button for both "Room 1" and "Room 2". The player then sees Room 2 when only Room 1 is open, and gets duplicate buttons when both are open.

I'll fix the key to "Room 1". It is set after the loop, so it holds even on runs where the loop overwrites the keys, which the tests say happens on every editor run. In the draw loop, I'll guard each button with the current index. The index check has to come first in the && so that GUILayout.Button is never called, and so never drawn, for the wrong room. Mapping rooms to scene numbers through a table would scale better, but for two rooms the guard is enough.

The tests need updating. One test sets only "Room 2", then checks that "Room 1" reads 1 after opening, that "Room 2" is kept in a build, and that it is reset to 0 in the editor. Another checks that a fresh open shows only "Back to Menu" and "Room 1", and that "Room 2" appears after it is unlocked. Clicking "Room 1" should load scene 5 and clicking "Room 2" should load scene 4.